In the ICQ contact node's property handling, the local variable holding the value passed on for display is named `httpGetValue`. The name has nothing to do with HTTP and misleads readers. It should say that this is the value shown for the property, with behavior unchanged.

Right now `CreatePropertySpec` copies `val` into a local called `httpGetValue`. For the "icq99_03a_contact_birth" property, when `val` casts to a `DateTimeCaster`, it replaces that local with `ValueUtc.ToShortDateString()`. It then passes the result to `base.CreatePropertySpec`. Nothing in the method touches HTTP. The variable only holds the value that ends up in the property spec, which is probably what a property grid or similar display shows. The name is unclear, most likely a leftover from copied code, and it suggests a web request path that isn't there.

I'll rename it to `displayValue` and change nothing else. The switch, the null check on the cast and the base call all stay as they are. Since this is purely a local rename, no caller is affected. Other node classes may still use the same misleading name and are worth a look. No new test is needed beyond confirming that the birth date still formats as a short date and that other properties pass through unchanged.